The graphics code is full of casts that convert values to the type they already have, or to one they would widen to on their own. The preview viewport setup and the pixel-format search are examples. The clutter hides the casts that really matter and probably draws analyser warnings. I want them gone, with rendering, pixel-format selection and viewport sizes exactly as they are now.

In the constructor, ViewportWidth and ViewportHeight are set from kPreviewImageSize.Width and Height through explicit (int) casts. In the pixel-format search, pfd.nSize is cast to uint for both DescribePixelFormat calls. In each case the source type is probably already the target type, or widens to it implicitly, so the cast changes nothing. I'll drop them here and do the same sweep in the sibling rendering and geometry files, where there are redundant (float), (uint) and (int) casts. Before removing each one I need to confirm the types: the assignments only compile if kPreviewImageSize's dimensions convert implicitly, and DescribePixelFormat's size parameter must take nSize's type without narrowing.

The real hazard is arithmetic and overload resolution. Removing a cast from a division can turn float division into integer division. So wherever a cast goes, at least one operand must still be float, as with the remaining (float) on ProjectionMatrixScale and ViewportWidth. The check is a clean build plus unchanged output: the same chosen pixel format, the same preview viewport size and identical rendered tiles and backgrounds.